When a pick ticket is split, the new ticket starts as Unreleased and its history entry is logged as SplitPickTicket. Neither matches the current status and history-type vocabulary. A split ticket should come out available for picking, and it should record a ticket-creation history entry so it reads like other newly created tickets.

Right now the split path builds the new ticket with TicketNumber, a PickTicketNumber formed from the order number plus "-PT-" and the next number, and Status set to PickTicketStatus.Unreleased. It then adds a HistoryLog of type HistoryLogRecordType.SplitPickTicket. Across the partial PickTicketService, the sibling code is moving to one shared set of names. Hold checks use OnHold. Release back to picking sets Available. Completion checks use Complete. History types become PickTicketHold, PickTicketRelease and PickTicketCompleted. The split code still uses the old names, so it needs the same alignment. I map Unreleased to Available, which is also the status a release from hold sets. I log the split as PickTicketCreated rather than keeping a split-specific type, because the new ticket really is a freshly created one.

The rest of the new ticket's fields and the log's OrderNumber, RecordDateTime and CustomField1 stay as they are. I should check the enum definitions and any consumers that filter on the old values, such as reports or event handlers, probably in files that change alongside this one. A test should split a ticket and assert two things: the new ticket's status is Available, and exactly one PickTicketCreated history row exists whose OrderNumber is the new ticket's number.